Across the Proizvodstvo client plugin, many source files carry using directives that nothing in the file relies on. Examples are FormsDesigner schema and serializer namespaces and Proizvodstvo.Plugin.Server.Shedule. They clutter the headers and hide the real dependencies. Each file should import only the namespaces it actually uses, with behaviour unchanged.

In this file the header imports Calculation.Controls.FormsDesigner.Schema, its Controls sub-namespace, the FormsDesigner Serializer, Calculation.Core.Common, Proizvodstvo.Plugin.Server.Shedule, Calculation.Controls.SimpleControls and Calculation.Server.Module. None of them appears needed by the body. The same pattern shows up across many plugin files, including server-side and export namespaces pulled into client code. My goal is only to prune directives. I won't rename or reorder anything, so ordering stays as is, including the oddly placed DevExpress lines.

The risk is removing a namespace that supplies an extension method, or a type that resolves only through one of these imports. Such a removal fails at compile time rather than silently. Ambiguity is not a risk: a removal cannot change which type a simple name binds to, since C# rejects a simple name that two imported namespaces both define. That needs no check wherever a removed namespace shares type names with a kept one. No new test applies. The check is that the whole solution builds cleanly and existing behaviour is untouched.